Starting and stopping the Vite dev server from TalteRex leaks resources and can leave processes behind. On Windows, stopping Vite leaves its child processes running. The redirected output of the Vite process can fill up and stall it. The command-check process is never disposed. Stopping should clean up fully and reliably.

The Vite process is started with a ProcessStartInfo that probably redirects stdout and stderr, since I want to begin async reads on it. Nothing ever reads those streams today. Once the pipe buffer fills, Vite can block on a write and hang, so I start BeginOutputReadLine and BeginErrorReadLine right after Process.Start. I still need to confirm both streams are actually redirected, because these calls throw otherwise. On Windows, stop calls plain Kill(), which only ends the launched process. Vite is normally launched through a shell or npm wrapper, so the node child keeps running and holds the port. Kill(true) terminates the whole tree. The non-Windows SIGINT path stays as it is.

After Dispose I set _viteProcess to null, so a second stop call or a null check does not touch a disposed object. I should check that the guard around stop really tests for null. The short-lived process that checks whether a command exists is also never disposed, so it gets a using declaration. A test should start Vite, stop it twice without an exception, and confirm on Windows that no node child survives and the port is freed.